Many test methods across the Spaces test suite carry short codes after their [Fact] attribute, such as "// H15", "// H18, G32" or "// G12: …". These codes point nowhere a reader can follow, and without a lookup they carry no meaning. They clutter the tests and can mislead anyone reading them. The tests should keep only comments that explain something in plain words. The test behaviour itself must not change.

In the room content tests, [Fact] attributes are tagged with codes like H15, H16, H17 and "H18, G32". Other test files follow the same pattern: A12–A23, B8, B9, E5–E7, G12, G14, G15, G31, H4, H5 and more. Some comments are only a code. Others are a code, a colon, and then a real description, for example "H15: a saved restricted portal is checked with the workspace it restores". Each test method's name already says what the test checks, so a bare code adds nothing a reader can use.

My plan is to remove just the code prefix. A comment that is only a code goes away, leaving a plain [Fact]. A comment with a code plus a description keeps the description. That means "H15: a saved restricted portal…" becomes "a saved restricted portal…". In the drawing test, "A13 through Host: …" becomes "through Host: …". I'd rather keep that prose than drop every trailing comment, because it explains intent that the method name does not fully carry. I'll also leave the class-level summaries alone, such as "Part 005: …". Those are a separate convention, and this task is only about the per-test tags.

This has to be done in every test file that uses these tags, not only the room content tests. I also need to handle tags that list several codes, like "H5, H22, H25". Nothing executable changes: method names, attributes and assertions all stay exactly as they are. So no new test is needed. The check is that the suite still builds and the same tests are discovered and pass, which shows that only comment text was edited.